In the switch control, choosing the "bottom" layout variants for button groups II and III sometimes has no visible effect. The group panels stay where they were instead of moving to the bottom positions. Switching variants should reliably put the panels at the intended bottom locations.

Right now btn2LocationUnten and btn3LocationUnten only set Location and Anchor on pnSRII and pnSRIII. In WinForms, a docked control ignores any Location assigned to it, because the layout engine positions it from the Dock value. So if another variant has docked these panels earlier (probably some top or fill variant elsewhere in this region still needs a look), the bottom variants quietly leave them where docking put them. The fix is to set Dock to DockStyle.None on each panel before assigning its Location. That includes pnSRIII inside btn2LocationUnten, which gets a Location but no Anchor there.

I could instead undock the panels in whichever variant docks them. But every method that depends on absolute positioning should set up its own state, because variants can be called in any order. A test should switch to a docked variant, then to each bottom variant, and check that each panel's Dock is None and its Location matches the computed point.